The application-wide services, such as the value lists, the tooltip registry, the plan-mode flag and the main form, are reached through a doubled qualifier, ValleLia.Application.Application, or Application.Application. This is noisy and easy to get wrong. Those services are being consolidated so that ValleLia.Application is itself the type that holds them, and every caller needs to follow that shape. The facility piping panel and the other forms must still fill their combo boxes, attach the same tooltips and apply the plan-mode layout exactly as they do today.

Right now this panel imports the ValleLia.Application namespace and reaches the shared services through the class of the same name inside it. I can see this in ValleLia.Application.Application.ValueLists["LayerKubun"], Application.Application.ToolTip.Set(...) for the WH change, ductulator, electric calc and refrigerant buttons, ValleLia.Application.Application.PlanMode in the height-row layout, and Application.Application.ValueLists["AutoInsulation"] for the insulation list. The behaviour is fine. The problem is the shape: once ValleLia.Application becomes the type that owns ValueLists, ToolTip and PlanMode, none of these paths resolve, so this file won't compile.

The fix is mechanical. I swap the namespace import for a static import of ValleLia.Application, and I collapse each doubled qualifier to a single one, either ValleLia.Application.X or Application.X, keeping whichever prefix style each line already used. That keeps the edit small and reviewable. The sibling forms, including the refrigerant panel, the AVI settings dialog and the text create panel, get the same treatment. I'm deliberately not stripping the qualifier entirely. With the static import, a bare ValueLists or ToolTip would probably resolve, but a bare ToolTip sits right next to System.Windows.Forms and invites confusion. Explicit Application.ToolTip reads clearly.

The spot I want to reason about carefully is the short form Application.X. This file also imports System.Windows.Forms, which has its own Application class. Because the code lives in namespace ValleLia.Commands.Facility, lookup walks the enclosing namespaces before it consults the file-level using directives. So Application should bind to ValleLia.Application ahead of System.Windows.Forms.Application. That is the same reason Application.Application used to find the ValleLia namespace first. I'll still confirm the compiler agrees and that no call lands on the WinForms class.

A related check concerns the cast (int)ToolTip.Type.MessageBox. It is unqualified, and its resolution depends on what the imports now bring into scope. It still needs a look to confirm it binds to the project's tooltip type and not System.Windows.Forms.ToolTip. Elsewhere, ValleLia.Application.DpiHelper.SetupDefaultFont stays as written in the refrigerant panel. That only works if DpiHelper is reachable as a member of the new type, so I need to check where it ends up. Other files beyond these also reference the doubled path and need the same update. I'll search the whole solution for "Application.Application" so none are missed.

Edge cases are mostly about preserving behaviour. The null check on the LayerKubun list must still guard the AddRange. The tooltip branching on panel1.MaterialMode must be untouched: Duct versus other modes for the WH change button, Piping versus other modes for the ductulator, and Electric versus Rack for the calc button. The plan-mode condition must keep its strict comparison, MaterialMode less than Electric, so that the two height rows are still swapped for the base floor selector in the same cases. The insulation list call passes the ValueList object itself to AddRange, not its name array. I leave that as it is.

For testing, the build is the first gate. After that I'd open the piping panel in each material mode and confirm the combo boxes are populated and each button carries the expected tooltip text, including the MessageBox-style tooltip on the ductulator outside piping mode. I'd toggle plan mode to see that the height labels are hidden only for modes below Electric. A quick smoke test of the AVI dialog, which round-trips Parameters values, and of the text panel's MainForm-owned dialogs would confirm that the siblings still bind to the right object.